When a cfg is read, a bridge output such as "2:105" never gets its number handled: the value after the colon is not parsed, so the above-100 reduction never applies. It should come back as the converted unit id, a colon, and the reduced number.

In the bridge_eout import, the text is cut with Substring(num3), which starts at the colon. For "2:105", int.TryParse therefore sees ":105", fails, and the fallback branch always runs. The numeric branch, which reduces numbers above 100 by 100, is effectively dead. It also has a latent bug: it joins num7 and result3 with no colon. I am parsing from num3 + 1 instead, and putting the colon back when the value is rebuilt. Dropping the separator would make "2:5" read as "25". Text after the colon that is not a number still goes to the fallback branch.

The cfg round-trip test for SYSA now sees one new difference, "Contact[_001_001].bridge_eout: 2:105 | 2:5". That difference is expected, so I am adding it to the allowed ones and updating the comment to say that a bridge output above 100 is read back less 100. Everything else in the test should still come out empty.